The recruitment panel throws a null reference exception while it refreshes if the recruitment has no input recruit type, because it reads the labor cost of that missing type. Recruitments without an input should display normally and never turn the input text red.

Right now, after writing the output count into recruitOutputText, the refresh checks whether the local player's availableLabor is below recruitment.inputRecruitType.labor, or whether the capital town's recruits of the input type, minus those already counted by CountInputsInRecruitmentQueue, come to less than 1. If either holds, recruitInputText turns red. Nothing checks for a missing input type first. A recruitment that takes no input recruit therefore dereferences a null inputRecruitType at the labor read and throws, which probably stops the rest of the refresh.

I'll wrap the existing two-part condition in a null check on inputRecruitType and put the labor and count tests in parentheses, so the OR stays grouped under the guard. I'm not making the check return early, because the code after it still needs to run. I'll look at whether anything later in the method also touches inputRecruitType. A test should refresh the panel for a recruitment with no input and confirm there is no exception and the text does not turn red. The existing red cases should still work when the input type is set.